When the outbox flusher reads fewer eligible rows than its budget allows, it still holds back the last transaction group for a later turn. It treats that group as possibly cut short even though the read returned everything eligible. That group is then sent a turn late for no reason. It should go in the same push. Groups that really are cut off by the row limit should still wait.

`Plan` groups the rows, takes leading whole groups up to the byte cap, and then drops the last chosen group under three conditions: more than one group was chosen, rows exist, and the last chosen group's `TxnId` matches the last row's. That check is meant to catch a group split by the row limit passed to `ReadRowsAsync`. But `Plan` never learns the limit, so it also fires when the read came back short. In that case every eligible row was read and the trailing group is complete. Whenever several groups are pending and the last one fits, it gets deferred to the next turn needlessly.

I'll pass the read limit into `Plan` and add `rows.Count == limit` to the condition. The caller that computes `budget` from `_circuit.PeekEventBudget()` and `SyncFlushLimits.MaxEvents` passes that same value. If there are other callers of `Plan`, they still need a look.

When the read hits the limit exactly, the last group may or may not be complete, and it is still deferred. That is conservative but correct. A lone group still goes because of `chosen.Count > 1`. If the byte cap stopped selection earlier, the last chosen `TxnId` won't match the last row, so nothing extra is dropped.

Tests should pin two cases. First, several groups pending under the budget should all be flushed in one turn. Second, a read that fills the budget should still defer its trailing group.